The shape editor code is hard to read because several local names mislead or say nothing. The thumbnail writer calls its buffer and texture "png" although it encodes a JPG. The combine array has a cryptic name, the brush-stroke method takes a "toolId" that is really a building-block index, the block picker loops over a variable called "achtung", and the rescale math has casts that add nothing. The shape button script has a similar vague index name. Please clean up these names and the redundant casts so the code says what it does, with no change in behaviour.

This is a readability pass over the shape editor manager, plus one small related spot in the shape button script. Nothing here is broken at run time. The problem is that names describe something other than what the code does, and the next person will be misled. My constraint is strict: every edit must leave behaviour exactly as it is.

The worst offender is the thumbnail writer. It declares a byte array called pngImage and a Texture2D called png, then calls EncodeToJPG. Anyone reading it would expect PNG output. I'll call the texture shot and the buffer jpg. While I'm there, the width and height locals exist only to be passed into the Texture2D constructor once. I can read generatedTexture.width and generatedTexture.height inline. The ReadPixels rect still uses the new texture's own size, so the captured area doesn't change. The active RenderTexture is still saved and restored around the read, the texture is still destroyed after encoding, and the output path is unchanged. I'm not touching the file name or extension here. That would change behaviour, so it stays out of this pass.

In SaveShape, awCi doesn't say anything, so it becomes combineInstances. NewBrushStroke takes a parameter called toolId, but it uses that value to index buildingBlocks and records it in componendBlockIDs. It is a block index, so blockID is the honest name. Renaming a parameter doesn't affect callers that pass it by position, but C# call sites can also pass arguments by name. Still, I should check whether anything passes it by name. The block picker's foreach variable achtung becomes block. In the shape button script, propInt is really the index FindIndex returns from shapeMeshes, so shapeIndex reads better. That is a local variable, so nothing outside changes.

The rescale line casts (float) around 1 + scaleDelta.x / origSize.x, and the same for y. I need to confirm those operands' types before dropping the casts. If they are floats, as Vector components usually are, the cast does nothing. If they were ints, the division would already be integer division before the cast, and multiplying an int by brushScale.x promotes it to float anyway, so the result is the same. The only case that matters is double, where dropping the cast would stop the Vector3 constructor from compiling. The compiler will catch that immediately, so the risk is low.

I'm deliberately leaving other odd names alone, such as shapeComponenets, componendBlockIDs, shapeThmbnailFolder and PoligonBuilder. They are fields or types that other scripts probably reference, so renaming them is a wider change with serialization and cross-file risk. That should be its own piece of work, not mixed into a local-only cleanup.

Since nothing observable should change, testing is about equivalence. Saving a shape should still produce the same combined mesh and write a JPG thumbnail of the same dimensions to the same path. Adding a brush stroke for a given block should still pick the same mesh and record the same ID. Rescaling a brush should produce the same localScale for the same drag. Clicking a block in the picker should still set shapeName, and the shape button should still spawn the matching prop brush. A compile plus a quick manual pass through each of these flows in the editor should be enough.